The HART DTM parameter transformer has no test showing that a device address given in its strongly typed IP form is written correctly. We want a test proving that such an address produces a parameter document which reads back to the same address as the original, so a regression in IP addressing surfaces quickly.

The existing tests cover parsing and rejecting documents, such as one without a device tag. None of them covers a caller that hands CreateDtmParameterXml a DeviceAddress<HartDeviceIpAddress> instead of the address shape that reading produces. Whether the writer handles the typed IP address the same way as the general form still needs a look. A test that builds one and round-trips it answers that question either way. I only need a new test in this file. If it fails, the transformer code is the next thing to change.

I'll start from the existing IpAddress helper with slave address 3, tag "Boiler inlet" and 0x40. I'll extract the typed address through GetHartDeviceAddress(ref address) and cast it to HartDeviceIpAddress, then wrap it with id 1 inside an AddressInfo keyed to HartIpInfo.ProtocolId. I'll pass minimal HART network data with null fields, the tag "TT306-01" and HartIpInfo as the only protocol. Then I'll parse the document with Read and use Assert.Equivalent in strict mode against the original AddressInfo, so any dropped or extra field fails the test.